The scrolling broadcast code is hard to read because of its local names. Each message type keeps the truncated player name in its own numbered variable. The Id 6 branch reuses the name from the Id 4 branch, which looks like a copy-paste slip. The position tween is held under a misspelled, unclear name. This is part of a wider naming cleanup across the project. The goal is clear, consistent local names in this method, so the branches read alike and future edits are less error-prone. What players see and when the broadcast hides must not change at all.

The broadcast method in `ScrollBroadCast` branches on `tmpInfo.Id`. For Id 1 it takes the player name from `param1`. For Ids 2, 3, 4 and 6 it takes it from `param2`. Each branch cuts the name to `limitNum` (15) characters and fills the `ui_scroll_<Id>` language string. The title from `ui_title_<param>` goes in wrapped in brackets. For Id 4, `param3` is parsed as an int and resolved through `SeverConfig.GetExchangeItemById`. Any exception is swallowed by the surrounding catch. After that, the `TweenPosition` on `txtContent` is reset to a factor of 0 and played forward. If the object is active, `HideDelay` is started with the tween duration plus 0.5 seconds.

The names are the problem, not the logic. The truncated name is `playerName1`, `playerName2`, `playerName3` and `playerName4`, and the Id 6 branch also uses `playerName4`. That makes a reader think the variables are shared or linked, but they are not. Each lives inside its own `else if` block, exactly as `limitNum` already does. The tween is held in `tmpTweenPso`, which does not say what it is. I want one plain name for the truncated name, `playerName`, in every branch, and `posTween` for the tween.

Using the same local name in sibling blocks is legal in C# because each branch is its own scope. I still need to confirm that nothing in the enclosing method scope is already called `playerName` or `posTween`. C# rejects a nested local that clashes with an enclosing one, so this has to be checked before the rename compiles.

The branches are obviously near-duplicates. Ids 2, 3 and 6 are identical apart from the key, and truncation repeats five times. That invites pulling truncation into a helper or folding the branches together. I am choosing not to do that here. This pass is a naming sweep that also covers `TigerGamePanel`, `EffectManager`, `SysSetPanel`, `TigerSlotColScroll` and `NumColScroll`. Keeping every edit a pure rename keeps review trivial and the behaviour plainly identical. Merging branches would need its own care, for example around Id 1 using `param1` and Id 4's numeric lookup, and can come later.

The edge cases stay as they are. A null parameter still throws on `.Length` and is silently caught, leaving whatever text was there before. A non-numeric `param3` for Id 4 is also silently caught, but only after the first two placeholders have already been written to the text. The inactive-object guard around `StartCoroutine` is unchanged. The tween is still fetched with `GetComponent`, and a missing component would still fail after the try block, as it does now. Elsewhere in the sweep, methods are called through string-based `InvokeRepeating` and `CancelInvoke`. Those strings must be renamed together with the methods they name, since the compiler will not catch a mismatch there. For this file, the renamed tween variable only needs its declaration, its two uses and the `HideDelay` argument updated.

Nothing new needs testing, so a test should pin down that output is unchanged. For each Id (1, 2, 3, 4, 6), a name longer than 15 characters should come out cut to its first 15, with the placeholders filled exactly as before. A short name should pass through whole. The hide coroutine should still be scheduled at the tween's duration plus 0.5 seconds when the object is active, and not started when it is inactive. A clean compile of the project, plus a manual look at one broadcast in the game, should confirm the rename.